The spell checker in the add-term form is moving to `Soldadex.Collections.BinarySearchTree<string>`. The tree should also work wherever the standard .NET `System.Collections.Generic.ICollection<T>` is expected. Today the tree only exposes the library's own collection interfaces, so framework code that takes BCL collections can't use it. It should keep its current behaviour: ascending enumeration, and `IsReadOnly` reporting false.

Inside `namespace Soldadex.Collections`, unqualified names like `ICollection<T>`, `IEnumerable<T>` and `IEnumerator<T>` probably bind to the library's own types rather than the BCL ones. The inner namespace wins over the `using System.Collections.Generic` directive. So `BinarySearchTree<T>` declares only the project's `ICollection<T>` and `IReadOnlyCollection<T>`. Its explicit members `ICollection<T>.IsReadOnly`, `ICollection<T>.Add` and `IEnumerable<T>.GetEnumerator`, and `AscendingOrderEnumerator`'s `IEnumerator<T>`, likewise target whatever those names resolve to there. I'll add the BCL interface to the base list by its full name. I'll qualify the explicit implementations and the enumerator struct the same way, so they bind to the framework types without guesswork.

The `void` `Add` wrapper stays explicit, because the public `Add` apparently returns a Boolean. Public members with matching signatures, like `Contains`, `Remove`, `Clear`, `CopyTo` and `Count`, should satisfy both interfaces at once. I still need to check whether the project's own `ICollection<T>` declares `IsReadOnly` or a `void` `Add`. Those explicit members would no longer cover it. A test should cast the tree to the BCL `ICollection<string>`, add out-of-order items, check that `IsReadOnly` is false, and enumerate through `IEnumerable<string>` to confirm ascending order.